The ChatterBox description code still uses enum member names that have since been renamed: the motility value TERRESTRIAL and the equip slot ONE_HANDED. It should compile against the current CharacteristicsManager and ArtifactTemplateManager enums, and the generated descriptions and active-item lists should behave as before.

ChatterBox compares the first motility weight's key type against CharacteristicsManager.AgentMotilities.TERRESTRIAL. That check picks the ground-movement branch, where a wing with a minimum count above zero triggers the vestigial-wing text. It also builds a lazy activeItems query over model.EquippedItems. The query keeps ONE_HANDED and SIDE_ARM slots whose value is not null. The enums have been reworked across the project. Other files now compare against AgentMotilities.GROUND and reference new names such as WEAPONS, BASE and SLOW, so the old members probably no longer exist. I will switch to GROUND and EquipTypes.PRIMARY. I am not adding aliases, because every other call site has moved to the new names.

I still need to confirm that PRIMARY really is the one-handed slot and not a broader two-handed category. If it is broader, more items would count as active. The comment above activeItems says "one-handed", so I should update it to match. The query stays lazy, and empty slots are still skipped. A test should check two things: a ground-mover with wings gets the vestigial-wing text, and activeItems includes PRIMARY and SIDE_ARM items but never null slots.